The NWLEditor range creation code still uses the old display-mode names: Graphical as the default view and Textual for the instruction-list case. The editor now names its views FBD, LD and IL, and the type provider's Wired check expects the NWLObject display mode. RangeCreator should use the new names, default to FBD and keep the IL special case for the main input. That way it builds and behaves the same as the rest of the editor.

RangeCreator keeps its own `_dmView`. It starts as `NWLDisplayMode.Graphical` and is compared with `NWLDisplayMode.Textual` when counting selected inputs. In that count, an unselected operand at the main input index is not treated as a partial selection in the textual view. `IsPresentedAsBox` passes `_dmView` straight to `_typeProvider.Wired`. The display modes are now named FBD, LD and IL, and the other editor classes are moving to them in the same way. My plan is to map Graphical to FBD and Textual to IL, which are the graphical default and the instruction-list view. I leave the main-input condition as it is otherwise. I am not introducing a conversion helper. Instead I use an explicit cast to `NWLObject.NWLDisplayMode` at the Wired call, the same cast the sibling visitors use. The cast probably relies on the two enums having matching underlying values, and that still needs a check.

The constructor takes a `view` argument, so the default probably only matters before it is assigned. I should confirm that the constructor does set it. A test should build a range in IL with an unselected operand at the main input and confirm it is still excluded. It should also cover FBD and LD, where it is included, and check that box-versus-wired detection is unchanged.